The shop gacha tests assume the player begins with exactly 2 monsters. One test expects "OwnMonster: 2" before a draw and 3 after, and another expects 12 after ten draws. If the starting roster changes, for example through fixture data or a test that runs first, these tests fail even though the shop works. They should check that a draw adds the right number of monsters, whatever the starting count is.

The single-draw test opens the shop and checks the dump for the literal line "ShopPackAppScript/OwnMonster: 2". After the draw it waits for "OwnMonster: 3". The starting count of 2 comes from whatever state the player has when the test begins, so nothing in the test controls it, and it has nothing to do with the behaviour under test. What the test is really about is that GachaExec.do succeeds and the owned count goes up by one. I read the current count instead of hard-coding it. When the shop opens, I find the single dump line that starts with "ShopPackAppScript/OwnMonster: ", split it on the space, and parse the second token. Then I wait until the dump contains that value plus one. Using Single means the test still fails loudly if the line is missing or appears twice. I leave the fixed MaxMonster of 50 alone, since that is a real shop limit.

The ten-draw test has the same problem and needs the same approach. It should read the count through a small helper and expect the count plus ten in the "m_TextCards: n/50" text. After the refused second purchase it should assert that the count is still the count plus ten. The tests should therefore pin down how much the count changes, not its absolute value.